In the pay-for-fee screen (Frm_PayForFee), the grid does not reliably follow the table that each query returns. Truck orders with cost rows bring back an extra cost column; orders without costs do not. When the screen opens on, or switches to, a result of the other shape, values can end up under the wrong headers, and a tick from the earlier result can carry over. Every query, including the automatic one after 审核, should show its own table: each value under its own header and no leftover selection. Otherwise users may audit the wrong order.

The existing test opens the form on both orders, where the first has costs and so a cost column, and ticks both rows. It then audits and checks that the requery cleared the tick on row 1. Last, it queries the cost-less order alone and checks 派车单号. That order only goes from the wider table to the narrower one, and only after the tick was already cleared by the audit requery. It does not cover opening straight into the narrow table, going from narrow to wide, or a tick made on the wide table surviving into the narrow one.

The likely cause is that the grid's columns and the Selected state are set up once and then reused even when a later query returns a different set of columns. If the column bindings stay tied to the first table's layout, "派车单号" and the other headers can point at the wrong fields once the cost column appears or goes away. A checkbox state kept apart from the data could also stick to a row index across queries. The fix should rebuild or rebind the columns against each new table, and reset the selection on every query, not only in the audit path. Patching just the audit requery would leave a plain 查询 broken.

Edge cases: opening the form with no cost column at all, going narrow to wide to narrow, and the row count dropping from two to one while a higher row was ticked. The audit itself still has to find the ticked row when the table has no cost column, so the "请先选择运费信息。" message must not appear and AP_SIGN_STATUS must become Y.

The test should open on pc2 alone and check that 派车单号 shows pc2 before anything else happens. Then it ticks row 0, audits, and checks for no warning and the Y status. Next it queries both orders and ticks the second row. Finally it queries pc2 alone again and asserts that row 0's Selected is false and that 派车单号 still shows pc2.